Entering the car and then leaving it again quickly (or leaving and then re-entering) can let the delayed follow-up from the earlier action run after the toggle back, for example re-enabling the car after the player has left. Rapid toggles should leave the player in a consistent state.

When the player sits in the car, the toggle sets `current` to 1, turns on `doorCamera` and moves `human` to `carRefPos`. A delayed `afterSit` then runs about two seconds later and turns `doorCamera` off. Leaving does the reverse: it calls `utar()`, turns `doorCamera` on again, and presumably schedules `afterUtar` the same way. Nothing cancels the callback left by the earlier action. The comment on `afterSit` admits the problem and only asks that `timeToRecover` never be shorter than two seconds. That relies on a tuning value staying in step with a hard-coded delay, which breaks easily.

I would rather make each direction cancel the other's pending callback with `CancelInvoke`, using the same string name it was scheduled with. Entering cancels "afterUtar" and leaving cancels "afterSit". Calling `CancelInvoke` when nothing is pending does nothing, so the normal path is unchanged. I should check that the names match the scheduled calls exactly. The `afterSit` comment should now say that leaving cancels it. A test should enter and then leave within two seconds and confirm `afterSit` never runs. It should also leave and then re-enter quickly and confirm `afterUtar` never runs.